In the exam-creation handler, the value returned for a newly created exam is kept in a variable named `num`. That name says nothing about what it holds. The variable should be named after the exam number it carries so the handler reads clearly. Behaviour must not change.

The handler builds an optional payload. A positive `payloadSize` gives that many zero bytes, and otherwise it is null. It then calls `recordingManager.ExamCreateNew` with a new `ExamTemplate` built from `amplifierConfigurationTemp` and that payload. The returned int goes into a local named `num`, which is then appended to `listBox_RecList.Items`. The value is the identifier of the exam that was just created, and the list box shows those identifiers. `num` hides that meaning, so anyone reading the handler has to work out what it refers to.

I'll rename the local to `examNumber` and leave the call, the list addition and the catch blocks for `DeviceErrorException` and `IOException` as they are. The variable is local and used only on the next line, so nothing else in the file or project needs to change. I'm not introducing a helper or a wrapper type, because the goal is readability and nothing more. Because behaviour stays identical, no new test is needed. Any existing check that a created exam's number appears in the list should still pass.